When no deck card matches the ace player id and slot 0 of the team is empty, the club war deck info view picks a null ace. It then fails when filling empty slots, which read the ace's level and first element. The view should fall back to a real card so it displays.

Right now AceCardIndex starts at 0 and only changes if some card in the deck matches ace_player_id. m_AceCard is then taken from m_TeamCards at that index. The existing comment already says the ace's level and first element are read when filling empty slots, so that slot must hold a card. Nothing enforces that, though. If the ace id has no match and position 0 of pos_sid is empty, m_AceCard ends up null and the empty-slot filling breaks on it.

I'll keep the current choice and only fall back when it yields null. In that case I walk m_TeamCards from the start and take the first non-null entry. A matched ace and a filled slot 0 behave as before. I'll also update the comment on AceCardIndex to match. One case stays open: every slot empty still leaves the ace null, and whether that can happen probably needs a look upstream.

Tests should cover three cases:
- no ace match with slot 0 empty and a later slot filled, which should pick that later card;
- a matched ace, which should stay the same;
- no match with slot 0 filled, which should keep slot 0.